In Compass, the local that holds the east/west word is named `west`, even though it can hold either "西" or "东". The misleading name makes the direction logic harder to read and check. I want a name that says what the variable holds, with the compass output left exactly as it is.

Compass sets `vertical` to "北" when Y is below −0.35, to "南" when Y is above 0.35, and to empty otherwise. It picks "西" when X is negative and "东" in every other case, and stores that in a variable called `west`. If |X| is above 0.35, or there is no vertical part, it returns that horizontal word followed by `vertical`; otherwise it returns `vertical` alone. Calling the east-or-west word `west` reads as if the east branch were missing or wrong.

I am only renaming the variable to `horizontal`, which mirrors `vertical`. Rewriting the ternaries or touching the 0.35 thresholds would risk changing behaviour, and nothing here needs it. The rename stays inside the method, so no callers or other files need to change. A test should pin the documented cases: (0.5, −0.8) gives north-east, (0.2, −0.9) gives just north, (0.1, 0.1) gives east, and a negative X with a small Y gives west.